Nothing checks what Dalbevik.exe does when it is started with /lorvitor and no task switch. That path, marked 127 and handled as Immediate, should print "No command option selected, exiting." and end cleanly with exit code 0, before any application is built. A test is wanted that runs the real executable under Mono so a regression in this startup path is caught.

The test class already starts processes from OutDir. It points LOCALAPPDATA and HOME at a throwaway directory made by NewDir, and it deletes that directory in a finally block, ignoring IOException. I follow the same pattern. I start "mono" with the quoted path to Dalbevik.exe and the /lorvitor argument, set the working directory to OutDir, and redirect both streams. I read stdout and stderr with ReadToEndAsync before waiting, so a full pipe buffer can't deadlock the wait. The wait allows 120000 ms, and the timeout message says the process did not end. If the exit code isn't 0, the failure message carries both streams so the cause is visible. Then I require the trimmed stdout to equal "No command option selected, exiting." exactly.

I'd prefer to cover a real task run such as /exportsignals, but it won't work here. Under Mono the console application's InitializeData stops at FileInfo.GetAccessControl, and no file-format plugin is built to open a recording. So this test pins down only the bare-switch path, which ends before any application is created, and a comment records why the task case is left out. Nothing else needs to change.